The goods-receive and cash-up-stock test classes each carry their own fixture class, and the two are identical except for the server type and its contract. Each one picks a free loopback port, hosts the SelreDor service, and builds a client that opens a new connection for every call. Any change, such as the Mono keep-alive workaround, has to be made in both places and can drift apart. I want one shared fixture that hosts any test's server under its contract. Adding a new server test should then take no copy-paste.

Today GoodsReceiveServerFixture and CashUpStockServerFixture repeat the same steps. Each briefly starts a TcpListener on port 0 to learn a free loopback port, then stops it. It hosts a ServiceHost around a single server instance with a BasicHttpBinding endpoint named "SelreDor". It then builds a SelreDorClient over a CustomBinding with Soap11 text encoding and KeepAliveEnabled set to false, because Mono's listener can leave a kept-alive connection hanging. Dispose aborts the client and closes the host. The only differences are the server type that gets instantiated and the contract type passed to AddServiceEndpoint.

Those two types become generic parameters: TContract for the endpoint and TServer for the instance. TServer needs the constraints TServer : TContract and new(), so the fixture can construct it and the compiler checks that it implements the contract. A base class with an abstract factory method would also work. But xUnit's IClassFixture needs a concrete type with a parameterless constructor, so every test file would still need its own small subclass. A closed generic type satisfies IClassFixture directly. The test classes then change only their IClassFixture argument and constructor parameter type. They still read pFixture.Server and pFixture.Client exactly as before. The new file needs the System.Net, System.Net.Sockets, System.ServiceModel and JalvaVel.LordaliaWCF usings. The old files' usings probably still need a look for leftovers.

xUnit creates one class fixture instance per test class. The two test classes each get their own fixture instance, so they still get separate hosts on separate ports, as they do now. For tests, it is enough that both existing suites still pass unchanged: each hosts its own server and round-trips calls through SdlDB.DBServer.